Deletions never reach the sync runner. When a record is deleted, its pending change can no longer load its entity, so the sync endpoint quietly drops it. The remote side therefore keeps records that were removed here. Deletion changes should be delivered so the runner can apply them.

The endpoint fetches the pending items and loads each one's Entity with biz.Get(item.EntityID). It then returns only the items where Entity is non-null. For a change whose ChangeKind is Excluir, the record is gone, so Get probably returns null and the item is filtered out. The deletion never reaches the runner and is probably never confirmed, so it stays pending.

I don't want to stop filtering on null altogether. A null entity on an insert or update is still meaningless to send. So I'll keep the filter and exempt ChangeKind.Excluir, letting deletions go out with a null Entity. The same filter appears in the other sync controllers, and they need the same exemption. The runner still needs a look to confirm it routes Excluir items to its delete address and tolerates a null Entity. A test should show that an Excluir item with a null entity comes back in the response, while a non-delete item with a null entity is still dropped.